The trace-element list helpers in Module1 take pointer types with opaque names, cr and ct. A reader cannot tell what they mean or how they relate to CObList. They should carry descriptive names for a trace-element pointer list and its base, matching the renames across the project, so the code and tests read clearly.

Right now fya takes a cr* and casts it to ct* to call fyb, which casts to CObList* and calls jzf. fza takes a cr* and appends a CTrcListElement through jyk. gep takes a ct* and returns the next element through geq. So cr is the concrete trace-element list and ct is its base over CObList. I'm renaming them to CTrcElementPtrList and CTrcElementPtrListBase, the same way wy/wz became CZoomStatePtrList/CZoomStatePtrListBase and ih/ii became the page-start list names. Only the names change here. The casts and the calls to jzf, jyk and geq stay as they are, so the layout is untouched.

Other code uses these types too. jui and hvm take the selected-trace list, and the tests allocate New<cr>() and cast to ct*. All of that has to switch to the new names or the build breaks. The new CTrcElementPtrList struct keeps the explicit 28-byte size. A test should check that fza adds elements in order and that gep walks them to a null position, cast through the base type.